When a challenge attempt carries a photo, the attempt list tries to load that photo from its upload address on the test backend. Today the fake backend has nothing that serves that address, so loading it produces a missing-route or error line in the server output. The backend should serve stored attempt photos at their upload address so the list loads them cleanly and the test can show that.

The existing test opens a challenge and adds a new accepted entry, challengeentries/9, to challengeparticipants/1 in the in-memory store. Then it taps the attempt list and checks that "Alex Smith" and "00:24:30" appear. That entry has no PhotoAttachment, so the photo-loading path never runs. Real attempts often carry a photo whose Url points at the upload address under api/Community/1/Challenge/1/AttemptMedia/<id>. When the list meets such a Url it probably asks the backend for it. The fake server probably has no handler for that GET, so it logs a "[server]" line.

I will give the entry a PhotoAttachment whose Url is that address. I will also insert a matching AttemptMedia record into the store with Id, ChallengeId, Url and Data, where Data holds the first bytes of a JPEG. The test should assert that no output line starts with "[server]". On the server side I need a route that finds the AttemptMedia record by id and returns its decoded Data as image bytes. I still need to check how the server decodes Data and what content type it returns. Using the store, and not a separate static file, keeps the photo with the other seeded data. The delete step that follows should still work.